The two volume sliders in the game settings panel (total volume and sound/background volume) should keep their values across a restart. When the game starts again on the same data folder, it should read the saved volumes back rather than fall back to defaults, so players don't have to set sound again every launch.

The existing test already moves the total slider to 0.8 and the sound slider to 0.5. It then checks that UIGameSetSound still shows those values. That only proves the values hold within one session. It says nothing about whether they were written to the saved settings under the data root. So I want the test to go further. After setting the sliders, it calls EngineHost.Reset(), points EngineHost.SetDataRoot at the same temp "account-jobs-tests" folder, and checks GlobalValueManager.GetTotalVolume() and GetBackgroundVolume() against 0.8 and 0.5 to three decimal places.

Checking the getters is better than reopening the panel. The getters show the stored values directly, and they don't depend on UI setup after a reset. The data root has to be the same folder, not a fresh one, or nothing saved would be there to read. If the values come back as defaults, the volume write or load path probably needs work elsewhere, and I still need to look at that.